Breaking a god's limit from the training limit screen fails. The button pushed on the confirm dialog is cleared as soon as the dialog finishes closing. The limit screen only reads the choice after the dialog has closed, so it sees -1 and never runs the break. The pushed button must stay readable after the dialog closes.

Today GetDlgPushBtn returns a dialog's push id from the moment the button is pushed until the dialog has closed. In the update loop, when a dialog's state is close and its _dlgConv entry reports eGuiState.non, the code sets the state to non, resets dlg.push to -1, and clears _dispDlg if it is that dialog's index. CtrainingLimit waits for IsEndDialog before it asks which button was pushed. By that point the reset has already happened, so the answer is always -1. The fix is to stop clearing push on close and let it live until the next dialog starts. I'm assuming the dialog start path already resets push; I need to confirm that, or else stale ids could leak into a later dialog.

An alternative is to change CtrainingLimit to read the button before the close finishes. That would mean every caller has to race the close animation, so keeping the value in the base class is simpler. I'll update the GetDlgPushBtn doc comment to describe the new lifetime. I also need to check any other sequence that relies on push returning to -1 after close. A test should open the limit break, tap the under button, confirm on the dialog, let frames pass, and then check that the level/over values on the limit screen changed.